Across the tutorial scripts, the local variable that holds the tutorial hand's RectTransform is named `spin`. The name suggests rotation and tells a reader nothing about what it holds. It should be renamed so that anyone reading or changing this positioning code understands it at a glance.

In CmonCaliGameTutorial1.Play, the hand's RectTransform is fetched into `spin`. That variable is only captured by a CallFunction inside the sequence, which snaps the hand onto `m_flickable` through SpaceTransform.WorldToViewport. Nothing rotates, so the name misleads anyone trying to follow how the hand's start and destination are chosen. The same name appears in the inactive tutorial and in both Tutorial2 variants. In one of those it is read again for anchorMin to build the MoveRect target, and a comment refers to it by name.

I'll rename it to `handRect` everywhere, including the comment that mentions `spin.anchorMin`, so that comment and code stay in step. This is a local rename only. The closure captures the same reference, and the timing stays as it is: the destination is read up front and the start is set later inside the chain. No behaviour changes, so no new test is needed. The existing tutorial flows should simply still compile and play identically.